The login and payment signing endpoint URLs in the HUAWEIPlugin class are built by appending `string.Empty` to the server base plus the path. The same thing happens in the other channel plugins and in the NetLinkerManager signing helpers. The appended empty string does nothing and makes readers wonder whether a suffix was meant to go there. The URL construction should read plainly and produce exactly the same URLs as today.

In HUAWEIPlugin, three places build a URL as `CurrentBundleVersion.webGameServerIp` plus a path plus `string.Empty`. The paths are "huawei/login/sign" once and "huawei/pay/sign" twice. Concatenating an empty string changes nothing in C#, so the resulting URL is just the base followed by the path. The trailing term is noise, and it hints at some forgotten query string or suffix. The cleanest fix is to drop it. Switching to string.Format or interpolation would add churn without adding clarity, so I'm not doing that.

The same pattern shows up in the OPPO, LENOVO, PAPA, MEIZU and OFFICIAL plugins. It also appears in the `string.Concat` calls inside NetLinkerManager's `Http_Get_Bytes_Sign` and `Http_Post_Bytes_Sign`. I want to fix all of them together so the codebase stays consistent. It is probably worth searching the rest of the project for any remaining `+ string.Empty` or `string.Concat(..., string.Empty)` uses. This should not change behaviour, and a test would only need to confirm that each URL passed to `Http_Post_JsonData`, `Http_Get_Bytes` or `Http_Post_Bytes` still equals the base plus the path.